An operation that is meant to move the tool to a chosen target frame produces no toolpath today, so it does nothing in the program or the simulation. It should produce a single rapid move to its target. The move should start where the tool already is: at the end of whatever runs before it in its parent, or at the setup's initial tool position when nothing runs before it. The target should follow the operation's own frame, so that moving the operation moves where the tool goes.

Right now this operation has no Compute of its own, so its CAMGroup never gets any moves. Other operations such as the slot, cycle and grinding ones are each getting their own Compute that clears the group and rebuilds it. I'll follow the same pattern here: clear CAMGroup, insert it into m_ParentElement if it isn't there yet, build the move, and set Dirty.Value to false. The target is TargetFrame, or an identity Frame when it's null, taken through GlobalFrame.ToGlobalFrame. That way it is relative to the operation's frame and moves along with it.

The start point is the harder part. I'll look back from the group's index in the parent, or from the end of the parent if the group isn't found. The first earlier node that is an ACAMMove, or that contains one (found with GetLastElement<ACAMMove>(true)), gives me its GlobalEndFrame. If there is none, I take the setup's initial tool position from Project.Machine.ActiveController.GetGlobalTCP with the ancestor CAMSetup's InitialJointConfig. If there is no setup or controller either, the start falls back to the target, which gives a zero-length move. I'd rather have that than an invented origin. Both frames go into CAMGroup's local frame before the LinearMove is built, with Rapid set to true and FeedRate 10000.

One thing to check: the start depends on the siblings before it, so the operation probably has to be recomputed when an earlier operation changes. Tests should cover three cases: the start taken from a preceding operation's last move, the start from the initial TCP when the operation is first, and the target following a change of the operation's frame.